The settings class has no persisted record of whether the signed-in account is an administrator. The home page needs that to decide whether admin mode applies. It also has no setting for how often local data syncs automatically. The home page should be able to read both values, and the values should survive restarts. By default the account is not an admin, and data refreshes every time the home page appears.

Today AppSettings keeps each preference as a static property that wraps Preferences.Get and Preferences.Set, using nameof for the key. IsAdminModeEnabled is already there, but nothing records whether the account itself is an administrator, so the home page has nothing to switch admin mode to. Nothing holds an auto-sync interval either. I'll add IsAdmin, defaulting to false, next to IsAdminModeEnabled. I'll add AutoSyncFrequency as an int defaulting to 0 after IsStartupStatusCheckEnabled. Following the existing property pattern keeps the keys consistent and needs no migration. A missing key simply yields the default.

The meaning of 0 needs to be written down: it means refresh every time the home page appears. Any caller that reads the value has to honour that, not treat 0 as "never". Who sets IsAdmin, probably after sign-in or the member lookup, and where the home page reads both values still need checking in the other files. A test should confirm the defaults on fresh preferences and that each value round-trips.